Several members in the editor code have opaque names that say nothing about their purpose. One example is the field on the active editor that holds the symbol type chosen when a typed tool is activated. Readers have to trace every assignment to learn what it means. That field, and a few related members, should get descriptive names so the code reads clearly. Behaviour must not change.

The editor object stores a symbol type in a field named _fdc2_. ActivateTypedToolB and ActivateTypedToolC set it from their type argument, and so does the earlier activate method. In this file, two places pass it as the first argument to the DefineConnectionDialog constructor. The first is the plain define-connection path, where _f1aca_ and _f1aca_._fdac_ are checked for null first. The second is the edit path, which passes the gathered _f2003_ through _f200b_ values. Because the name reveals nothing, it is hard to see that the dialog is seeded with the symbol type the user last activated. I'm renaming the field to currentSymbolType.

This is a pure rename, so every reference has to move together or the build breaks. That covers the assignments in the activate methods, both calls here, and the similar DefineConnectionDialog call in the main form. Other files still need a look for remaining uses. I'm tidying some neighbours in the same pass: _f1aa3_ becomes minorForms, _f2050_ becomes DrawLineEnd on both overloads and on the private wrapper that calls the long one, and _f10c7_ becomes HideTableCellEditor. The comment that names the line-end method gets updated too. Argument order and values stay the same, so the dialog receives exactly what it did before. No new test is needed beyond the project compiling and the existing dialog and line-cap drawing behaving as before.